The journey tests for the community app cover login, registration and the forced-update screen. Several everyday user paths have no end-to-end coverage. These are: changing the language from the side menu, opting the family out, opening the help and about pages, and the dashboard's first look for a member with no saved home location.

Opting out is the risky one. It blocks the family and ends the app's own process, so a regression there could strand users or leave the process hanging.

I want journey tests for these four paths. Each should check what the user sees and what ends up stored.

The existing journey tests drive a `TestApp` created with a `loginId`. They move through pages with `app.Page<T>()`, send commands such as "tap ≡" or "answer Yes" through `app.Do`, read the rendered screen with `app.Phone.Settle()`, and query the database with `app.Sql`. That covers anything that stays inside the test process. The last test in this group restarts the app and checks the update-required page. Nothing yet exercises the menu entries for language, opt out, help or about, or the dashboard's home-location prompt.

Three of the new tests fit the in-process harness directly. For the language change I log in as person 1, open the menu and tap Language. I expect `ChangeLanguage`, and then check two things. The first list item should render in Hindi ("मोबाइल नंबर +919800000001"). `familydetails.langcode` should read "hi", so the choice is persisted and not only displayed.

For help and about, the web view output should contain the URL path with `language=en`. That means the info icon and the About App menu item both land on `OpenWebView` with the current language carried along. I match the path with its closing parenthesis only to pin the exact query, and I give no host.

The dashboard test logs in as Sita (person 2), who has no home location. It needs a fixed position, so I set `COMMUNITY_POSITION` to "23.0225,72.5714" for the duration of the test. I clear it in a finally block, because it is process-wide and would otherwise leak into other tests. The screen should show her name with native place, the "1. Family Book" tile and the "Save this place as your home location?" question. After "answer Yes", `familydetails.latitude` should be "23.0225".

Opt out cannot use `TestApp`. The app ends its own process on success, and doing that inside xUnit would kill the test runner. Faking the exit would defeat the point, which is to see that the app really closes and exits cleanly. Instead I start the launcher as a child process, `dotnet Launcher.dll` from `AppContext.BaseDirectory`, with stdin and stdout redirected. I give it a fresh temp data directory through `COMMUNITY_DATA`. Inside that directory I pre-write `PropertyStore.forms` with a `DataContractSerializer` dictionary holding `LoginID = 1`, so it starts logged in as Ramesh, head of family 1. I probably need to confirm the launcher really honours that variable and that file name.

The OTP is the tricky part. I can't know it in advance, so after sending "tap ≡", "tap Opt Out" and "tap BtnSubmit1" I poll `community.db` for the `outbox` row of kind 'OPTOUT'. The poll runs every 100 ms for up to 30 seconds, and it checks the file exists first because the database may not exist yet. I open it with `Pooling=False`, so no cached connection holds the file while the child still writes to it. Then I answer the dialog, type the code into `txtOTP` and submit.

The assertions are these. The process exits within 30 seconds with code 0, and if it doesn't, the failure message includes the captured stdout so I can see where it stalled. `familymst.isblocked` for family 1 reads "1". A finally block kills the process tree if it is still alive, so a hang never leaves a stray process behind. Supporting this needs extra usings: System.Diagnostics, System.IO, System.Runtime.Serialization, System.Threading, System.Text and Microsoft.Data.Sqlite. The test project probably needs the Sqlite package and the launcher copied to its output, which still needs checking.